Several expression-rewriting rules for the Teradata-to-Snowflake conversion are hard to read because they repeat explicit casts that are not needed. For example, `((SqlBinaryOperation)node).Right` appears where `node.Right` would do, and there are similar casts to `SqlLikeExpression`, `object`, `IAst` and `string` in related rules. The clutter hides the actual logic, such as which operand is tested first. The rules should read plainly, and their generated output must not change.

In the fractional date-offset rule, every access to an operand goes through `((SqlBinaryOperation)node)`. This happens in the MINUS check, in both PLUS orderings, and when the rule picks `fractionalOperand` for truncation. The node parameter's declared type probably already exposes `Left` and `Right`; the interval rule's `NewNode` takes a `SqlCalculationOperation` and reads them the same way. If so, the cast adds nothing. It only makes the order of checks harder to follow: MINUS accepts only DATE minus offset, PLUS tries DATE plus offset before the mirrored form, and the right operand is tested first.

I will drop the casts rather than hoist them into a local variable. A local would still be unneeded noise, and direct member access says exactly what the code means. The compiler checks this: if some node's static type did not expose these members, the build would fail instead of behaving differently. I will apply the same cleanup to the other rules that touch these nodes. That covers the interval-addition rule, the LIKE-quantified rewriting (`Not`, `Right`), and the assignment-to-values code, including a cast around `entry.Copy`. It also covers the BTEQ error-code warning, where there is an `(object)` reference comparison, a `(string) null`, and interface casts on arguments. The `(object)` comparison needs care: removing it is only safe if `TdsBinaryOperation` operands do not overload `==`, and that still needs a look.

Semantics stay the same, so the existing conversion tests should pass untouched. The tests should pin down DATE + 0.5, 0.5 + DATE, DATE − 0.5 and 0.5 − DATE. They should also cover NOT LIKE ANY and interval arithmetic with the interval on either side.